After ClearEventHandlers runs on this control wrapper, the wrapper's handlers are detached from the underlying control. The per-event "already attached" flags still say they are attached. If the host later wants events again, for example after reusing or rebinding the wrapper, calling the Enable methods again probably does nothing, and events such as TextChanged, SelectionChanged, mouse, keyboard, drag and focus never fire. Clearing should return the wrapper to a state where every event can be enabled again and works as it did the first time.

Today ClearEventHandlers unsubscribes OnTextChanged, OnSelectionChanged, the mouse handlers (double click, down, up, left and right button down and up, move, wheel, enter, leave), the keyboard handlers (KeyDown, KeyUp, GotKeyboardFocus, LostKeyboardFocus, TextInput), the drag handlers (DragEnter, DragOver, DragLeave, Drop) and GotFocus and LostFocus. It then nulls the public delegates, starting with EventTextChanged. It never touches the matching _eventHandlers…Set fields. Those flags are probably what the Enable methods check so they attach to _control only once. After a clear, each flag is still true while nothing is attached, so a later Enable call likely skips the subscription and the event stays silent.

The fix I want is to reset each flag right next to the unsubscribe it belongs to. Keeping each pair together makes it obvious which flag goes with which event, and it is harder to miss one when an event is added later. I could instead have the Enable methods stop using the flags and always do a -= then +=. That changes behaviour in every Enable method and drops the guard against attaching twice, so I would rather keep the flags and clear them here. Running -= on a delegate that was never attached does nothing, so resetting every flag without checking it first is fine. The sibling wrapper classes have the same gap, and two have comments saying the flags are not reset. Those need the same treatment and corrected comments so all the wrappers behave the same.

A test should enable a few events, call ClearEventHandlers, and check that raising them does not reach the host. It should then enable them again, attach new host delegates, and check that each one fires exactly once. That covers both the reset and the absence of double subscription. Calling ClearEventHandlers twice, or with nothing enabled, should also not throw.